The skill whose effects are gated on the attacking division's living-unit count uses a cutoff of 5. It should stop writing effects once the division has 4 units alive, not 5. The auto-battle test must then expect the outcome this produces: a points win when the rounds run out, not a wipe-out.

The skill's execution branch only fills its effect lists while divFrom.CheckAlive() is below 5. The comment there already warns that a unit coming back and pushing the count to the threshold makes the next pass write nothing. I am moving both the condition and that comment to 4, so the skill cuts out one unit earlier. Changing the comparison to something like "at most 3" would mean the same, but keeping the strict "< 4" form keeps the code matching its comment. Whatever revives a unit, the edge case stays the same: once a unit comes back and the count reaches the threshold, the next pass writes nothing.

The auto-battle test probably runs through this skill, maybe through the Y001 normal attacks. With the tighter cutoff, those attacks no longer finish the enemy. The test should expect battleData.result of -2 and enemy HP strictly between 0 and MAXHPBATTLE. It should keep the player HP range, resultNow[0] == 1 (the win still counts in the save) and the single final view. The result text changes from 完勝 to 優勢. The test should still check the divisions line and that Engine.Errors is empty.